Source files throughout the project declare `using` directives for namespaces they no longer use. This produces IDE warnings and noise, and it makes the real dependencies of each script hard to see. Unused imports should be cleaned out across the codebase, with nothing else changing in behavior.

In `CareActivitiesShowManager`, the directives for `Modules.Bbox.Script`, `DalteLix.Verbosity` and `TiniesConstruction` appear to serve nothing in the file. The `population` field also spells its attribute as `fwp.halpers.ReadOnly`, even though `fwp.halpers` is already imported and the neighbouring fields use plain `ReadOnly`. Shortening it makes the file consistent. I need to check that `ReadOnly` resolves only to `fwp.halpers` once the other namespaces are gone. The fully qualified name may once have been there to resolve a clash with something like `DalteLix.Verbosity`.

The same sweep covers many other scripts, mostly dropping `DalteLix.MagicAttributes`, `Fsm`, `Machina` and `Extensions`. I'm only removing directives, not moving code, so the risk is low. The concern is extension methods or attributes that resolve only through an import that looks unused, so I'll lean on the compiler rather than the IDE's dimming. The real test is that the project compiles cleanly with no new errors and that Unity-serialized fields such as `population` still serialize unchanged.